The UI tests that drive Mono's file picker are unreliable. The picker opens in whatever folder it showed last, and Mono remembers that folder across runs. Otherwise it starts in the shared temp folder, and Mono sometimes fails to draw that listing, so a test that saves a file now and then stalls or fails for no reason in the app. I want every test run to use a private folder of its own for the files it picks, and I want it cleaned up afterwards. The helpers the test classes share for dialogs and messages should live in one common place.

The StartedApp fixture starts the app, waits for the main window and closes the start message. Beyond that it does nothing to prepare the file dialog. HelpTests saves the session dump to a random file in Path.GetTempPath(). It reaches the picker through CommunicationTests.ChooseFile, an internal static helper that one test class borrows from another. Mono's dialog starts in the folder it last showed, and that folder persists between runs. Otherwise it lists the shared temp folder, which is large and changing, and Mono now and then fails to draw it. That is the flakiness, and the file name we type into the picker has nothing to do with it.

So the fixture gets its own folder: a fresh directory under the temp path, named "app_test_" plus a GUID, exposed as Folder. After startup I set Mono's remembered "FileDialog"/"LastFolder" value to it through MWFConfig.SetValue. That type is internal to System.Windows.Forms, so I reach it by reflection, and I call it on the app's thread through Invoke. I look up the type with ?. so that on a runtime without MWFConfig the step does nothing instead of throwing. The obvious alternative is to keep typing full paths into the name box, but that doesn't help. The dialog still draws its starting folder before we type anything, and the drawing is what fails. Dispose deletes the folder recursively after the app thread has joined and the database is disposed.

The helpers move to the fixture. Open(action) begins the action and returns the next dialog. Message(action) opens the window, passes over any ProgressScreen windows and closes the message. ChooseFile becomes a method on OpenWindow and uses m_app.Invoke instead of picker.Form.Invoke. CommunicationTests and SettingsTests drop their private copies, and HelpTests switches to m_app.Open(...).ChooseFile(...) and saves to "session.zip" inside Folder.

Merging the two Message versions changes behaviour for each. The communication version did not skip progress screens. Skipping them is harmless there, and it is needed for settings. The settings version joined every text with newlines, while the shared one returns only Texts.Last(). SettingsTests checks its results with EndsWith, so those assertions should still hold as long as the message's last text carries that ending. That is worth confirming when the tests run. The Contains checks in CommunicationTests expect the last text, as before. Other test classes that are not open right now may also keep their own copies and should be checked.

The tests themselves are the check. The session dump must still land in the fixture's folder, and the file must exist before the window closes. Repeated runs should no longer stall on an empty picker. After the fixture is disposed, no app_test_ folder should be left behind in temp.